Picture tabs that change their images when the mouse hovers a group cannot say when their add or remove buttons are allowed, so those buttons are always enabled. Owners of a tab list need to disable adding or removing, for example removing the last tab.

MouseMoveChangeImageTabBase passes only the add and remove actions to its base class. The base, TreeViewTabProviderWithAddRemove, builds AddTabCommand and RemoveTabCommand once in its constructor. A null predicate there means "always allowed", so these tabs can never refuse. The commands are get-only and capture the predicates when they are created. Swapping a command or its predicate later is not an option, so the predicates have to go in through the constructor.

I will add one more constructor that takes the two actions plus the WeakFunc<bool> canAddTab and canRemoveTab, and forwards all four unchanged to the base's four-argument constructor. It will have an empty body, like the existing ones. The existing constructors stay as they are, so the parameterless form the tests use and current callers keep working. Null predicates still mean "allowed" and null actions still do nothing. Subclasses such as the CNC tabs probably need matching constructors before owners can use this, which still needs a look. A test should build a tab with a canRemoveTab that returns false and check that RemoveTabCommand.CanExecute is false. It should also check that the hover image behaviour is unchanged.